The public field counting the scored controls loaded from the input file is named `pocetCross`. Its comment says it holds the number of scored controls ("pocet nacitanych bodovanych kontrol"), but the name does not say this. Anyone reading or calling into the class has to go to the comment to learn what it means. The field's name should match its meaning, with no change in behaviour.

Right now `pocetCross` is a public int that starts at 0. It is incremented in the file-reading loop in the branch that parses a control line. That branch builds a `Vrchol` from the coordinates, an opening time and a closing time (each computed as 60 times the hours plus the minutes), and a final value. The comment already calls it the count of loaded scored controls, so the name is the only thing that is off. I'm renaming it to `pocetBodovanychKontrol` so the name and the comment agree, in the same Slovak naming style as the neighbouring fields. The initial value and the increment stay the same.

The field is public, so other code probably reads it, possibly UI or result code. Every use needs to be found and updated, or the build breaks. A repository-wide search for `pocetCross` should cover that. Nothing here changes how the field is counted, so no logic changes. A useful test loads a small input with a known number of control lines and checks that the renamed field equals that number after reading.